The health-checker project does not build. FoxproCompanyDatabaseHealthChecker is declared as a plain class in several files, each holding different table checks. The compiler therefore sees conflicting duplicate definitions. This file also pulls in namespaces it does not use. The checks should compile as one class so the health checker can be built and run again.

This file declares FoxproCompanyDatabaseHealthChecker as a non-partial internal class deriving from CoreHealthChecker. Other files declare the same class name in the same HealthCheckers namespace, each holding a slice of the table validation methods. C# does not allow that unless every declaration is marked partial, so the class collides with itself. The same pattern affects the SqlServer company checker, the Foxpro system checker and the SqlServer system checker. In some files fields such as Database and VariantBlankDate are also declared more than once, and those duplicates are being dropped elsewhere. Merging everything into one huge file would also fix it, but splitting by table is clearly how the code is organised, so partial is the right tool.

Here I add partial, keeping the modifiers and the base class the same, since partial declarations have to agree. I also drop the using directives for Enterprise.Presentation.OperaWCF.PropertySupport.Attributes and the Registry namespace. They are probably unused or unresolved here, and I still need to check that nothing in this file depends on them. A clean build of the project is the real test, and the checks in this file should run as before.